The ad-toggling code in loadLevels uses confusing local names. In Start, restart, resume, pause and the level-complete and level-failed prompts in Update, the class handle is called cls_UnityPlayer even though it wraps MainPanelActivity, not UnityPlayer. The activity reference is called obj_Activity. Anyone reading or debugging the hideAds calls is misled about which Java class is involved. I want these locals to have plain, accurate names so the code reads correctly. Nothing else should change: the same Java class, the same static field, the same hideAds arguments, and the same conditions around each call.

Right now loadLevels reaches into Java at six points to show or hide ads. Each one opens an AndroidJavaClass for "com.games.apps.main.MainPanelActivity" and reads its static "ctx" as an AndroidJavaObject. It then calls hideAds with a boolean, and both objects sit inside nested using blocks. Start, restart and resume pass true. Pause and the two Update prompts (isLevelCompletePrompt and isLevelFailedPrompt) pass false, and those three only run when StoreManagerScript.isRemoveAds is false.

The problem is purely the names. The class variable is cls_UnityPlayer, but it holds MainPanelActivity, so a reader scanning for where UnityPlayer is touched gets a false hit, and a reader tracing MainPanelActivity may skip it. obj_Activity is less wrong, but its prefix-and-underscore style clashes with the rest of the method bodies. I'll rename them to javaClass and activityObject. These say what the objects are without claiming a specific Java class that the string literal already names.

The obvious alternative is to pull this repeated block into one private helper that takes the boolean. The six copies are identical apart from the argument, so the code practically asks for it. I'm holding off on that here. This pass is meant to be a readability-only rename that can be checked by eye: same structure, same call sites, same disposal behaviour. Introducing a helper would change the shape of six methods and invite questions about the isRemoveAds guards, which apply at some sites and not others. That refactor can come separately once the names are sane.

The edge cases are mostly about not disturbing anything while renaming. Each using block gets its own scope, so reusing javaClass and activityObject at every site is fine. I still need to look at the class for a field or property with either name, since a local would quietly shadow it. The string literals "com.games.apps.main.MainPanelActivity", "ctx" and "hideAds" must stay byte-for-byte identical. The true/false argument at each site must stay exactly where it is. Pause and the prompts must keep their !StoreManagerScript.isRemoveAds check around the block. The nesting order must also stay the same so disposal order is unchanged: the object is disposed before the class.

Beyond this file, the same kind of cleanup is happening in one_time_ach. There, generic gameObject and gameObject2 locals become names like escort_plane1, escort_plane2, healthbar, projectile and flash. It would be worth grepping the project for other copies of the cls_UnityPlayer/obj_Activity pattern so the naming ends up consistent. I won't assume where they are until I've looked. No callers depend on local variable names, so nothing outside these methods should need to change.

Since behaviour must not change, a test should pin down the Java calls, not the names. With the Android bridge stubbed or observed, Start, restart and resume should each produce exactly one hideAds(true) on the MainPanelActivity ctx object. Pause and the level-complete and level-failed prompts should produce hideAds(false) only when isRemoveAds is false, and no call at all when it is true. A clean compile on the Android target is the other check, since any missed rename would show up as an undefined identifier.